Under Mono, the language client and the quotation client still hang when they call the server from the UI thread. A call can wait until it times out, and async Begin/End calls lose their out values. The quotation tests work around this by switching off the WinForms synchronization context, but the real program cannot do that. The main service client already behaves correctly under Mono. The language and quotation clients should behave the same way: no hangs, the out values intact, and completions delivered on the caller's thread. On .NET, nothing should change.

Today `CreateChannel` on the main service client checks for `Mono.Runtime`. If it is present, the client wraps the channel in a private `SyncBackedChannel`, a `RealProxy` built over `typeof(IWcfServiceChannel)`. Its `Invoke` turns a `BeginXxx` on `IWcfService` into the sync `Xxx`, run on a task. The completion is posted to the caller's `SynchronizationContext`. The matching `EndXxx` pulls the result and the out values back from that task. Everything else goes to the channel as it is. The proxy can only act for `IWcfService`, so the language and quotation clients still use Mono's own channel. That is why the quotation tests set `WindowsFormsSynchronizationContext.AutoInstall = false`, and the comment there says the multi-language server tests do the same.

I want one proxy that every client can use, so I'll make it generic over the contract, `SyncBackedChannel<T>`. I'll add a static `Wrap(T)` that keeps the Mono check in one place: it returns the channel untouched on .NET and the transparent proxy on Mono. Every `typeof(IWcfService)` inside `Invoke` becomes `typeof(T)`. That covers where the Begin/End names are looked up, where the sync method is found, and where the out parameters are collected. The class has to be public so the other clients' `CreateChannel` can reach it. Those clients are nested elsewhere. Copying the proxy into each client would be the obvious alternative, but it would mean three copies of the same subtle marshalling code.

The catch is the proxy's type. The old proxy was built over `IWcfServiceChannel`, which presumably also carries `IClientChannel`. `ClientBase` asks the channel for `IClientChannel`. With a bare `typeof(T)` the transparent proxy would refuse that cast. Each contract probably has its own channel interface, but there is no generic way to name it. So the proxy will implement `IRemotingTypeInfo`. `CanCastTo` will answer by asking whether the real channel is an instance of the requested type. The proxy can then be cast to whatever the channel itself can be cast to. `TypeName` only needs to exist to satisfy the interface. Calls to the extra interfaces, such as `Open`, `Close` and `Abort`, already fall through `Invoke` to the real channel.

Some edge cases need thought. The Begin/End rewriting only applies when `method.DeclaringType == typeof(T)`, so operations inherited from a base contract would not be rewritten. I should check whether the language or quotation contracts inherit operations. `GetMethod` by name assumes no overloads, as before. For an `End`, the task is still expected as the last argument, and out values are picked by position from the sync arguments. A sync call still runs without the caller's context.

After this, the language and quotation clients' `CreateChannel` should return `SyncBackedChannel<...>.Wrap(base.CreateChannel())`. The class comment will note that those clients share it. The `AutoInstall = false` workaround comes out of the quotation tests, and probably out of the multi-language tests too, so they run with the real WinForms context. A test should drive a quotation through the main form on the UI thread and get a price back without waiting out a timeout. It should also check that out values from async calls arrive intact, and that the main client still passes its existing tests.